The custom-control enums have grown inconsistent names. Title-bar buttons use a `SysButton…` prefix, other members carry an `ECCT_` prefix with underscores, and the border locations repeat "Border" inside `EBorderLocation`. Several names probably refer to the same window-frame button, so it is easy to pick the wrong one and hard to see which control a value means. I want short, consistent, self-describing names across these enums and every place that uses them. Behaviour and layout should stay exactly as they are.

This title-bar code builds the close, minimize and maximize buttons in two places. The first positions each `KButton` at a computed `Location` and anchors it right. The second puts each button in its own panel, docking the close and minimize panels right. Both pass `ECustomControlType.SysButtonClose`, `SysButtonMin` and `SysButtonMax` to the `KButton` constructor. Elsewhere, `KButton` decides `IsImageButton` and chooses the glyph resource by comparing against `ECCT_WindowFrame_Close_Button`, `ECCT_WindowFrame_Min_Button` and `ECCT_WindowFrame_Maxmin_Button`. The enum therefore seems to carry more than one spelling for the same kind of button, and which one a caller uses decides whether the button is treated as an image button.

I'm collapsing these into a single set of plain names: `CloseButton`, `MinimizeButton` and `MaximizeButton`, with `UndoButton`, `RedoButton`, `Workflow`, `Tutorial` and `Normal` for the rest. `EBorderLocation` drops its redundant prefix, and `Client` becomes `Center`. I could keep the old members as obsolete aliases, but that preserves the duplication I'm trying to remove. A clean rename also lets the compiler find every stale use. In this file only the enum arguments change; positions, anchors, docking and visibility bindings stay as they are.

Other places need the same update: `KButton`'s comparisons, the border hit-testing code, and designer-generated files that assign `ControlType`, such as `FormNonShadow` becoming `Normal`. It still needs a look whether any resource or settings file stores these values by name or number, because a rename or renumbering would break them. A test should confirm that the three title-bar buttons report `IsImageButton` and resolve the expected glyph resources. It should also confirm that border hit-testing still returns the right edges and corners.